Picking up the 3D coin plays its effects and announces a 51-coin pickup, but the player's coin balance never grows, unlike the other collectibles. Its sound also goes through an editor-side helper rather than the game's sound system, and the spin tween starts from wrong angles so the coin tilts oddly. Collecting it should pay 51 coins into the balance once, play the normal coin sound, and spin cleanly around its vertical axis.

Right now, when the coin is picked, it hides only its visual child and plays "CoinSound" through SoundManagerEditor.PlayOneShot. It then spawns the particle prefab, calls onCollectCoinEvent.Raise(51) and logs through AADebug. None of that touches RewardManagerSettings.instance.currency, which the other collectibles (pooled coins, diamonds, buttons) now credit with ForceAdd. So I credit 51 with ForceAdd just before the event is raised. I keep the event, and since it is raised with an int, I switch the field to AAGameEventInt so the payload type is explicit. The event asset wired in the inspector probably has to be swapped for an int-typed one. Sound moves to SoundManager.PlayFX(SoundFX.SOUND_COIN) to match the other coin, which means adding the Settings.UI and Sound usings. The log goes to plain Debug.Log.

The spin tween builds its target from transform.rotation.x and .z. Those are quaternion components, not degrees, so any existing tilt is lost or distorted. Using eulerAngles.x and .z keeps the current tilt and only drives the Y axis to 360. The two yoyo loops of 0.8 s stay as they are.

A test should check that one pickup raises the balance by exactly 51. It should also check that a second pickup call does not pay again; whether the isCollected flag already blocks that still needs a look.